Two problems in auto-update. When a newer product with no dependencies is selected, the returned exit code is not set to success. Downloading the agent catalog cab file also pulls from the catalog location instead of the download location. Callers then get a wrong status or a failed agent catalog download.

In CheckAndGetAvailableProduct, a product whose version is higher and whose DependsOn is null sets canInstall and ProductToBeInstalled, then breaks. It never touches AutoUpdateConstants.ExitCodeReturned, so whatever value was there before remains, and callers reading it probably see a stale or non-success code. The smallest fix is to set ExitCodeReturned to ExitCode.success in that branch, right beside the other assignments. The dependency branches may set their own codes and still need a look. In DownloadFeatureElevationCabFiles, the DordeTorAgentCatalogFile branch sets url to FtpServerCatalogPath, which looks like a copy slip. The agent catalog should come from FtpServerDownloadPath. The driver model branch already works and I leave it alone.

Tests should assert ExitCodeReturned equals success after a no-dependency product is picked. They should also call DownloadFeatureElevationCabFiles with the agent catalog entry and check that DordeTorAgentCatalog.xml lands in the Downloads folder under program data.